The test harness can only start the main window inside the test process and read the program's own log file. That leaves no way to test behaviour that happens only when ZalnoLio runs as a real process. Examples are handing an update to the launcher and then exiting, or logging an error when the version server can't be reached. The in-process window is also handed back before its page is ready, so page-dependent assertions race. The harness should be able to run the program as a separate process against a chosen version server, read any file in the working folder, and wait for conditions with a bounded timeout. The in-process window should come back ready to use.

Right now the harness offers `Log(folder)`, which reads only ZalnoLio.txt. It also offers `StartForm(server)`, which points the `versionsURL` setting at the test server, builds and shows a `Form1`, and returns it at once. The update hand-off ends with the program exiting and the launcher writing its own log. Testing that needs a real process and a way to read files other than ZalnoLio.txt. So I am generalising `Log` into `Read(folder, file)` and adding `RunProgram(folder, versionsUrl)`. `RunProgram` copies ZalnoLio.exe, CefSharp.dll, Newtonsoft.Json.dll and NewVersionLauncher.exe from the test bin folder into the working folder. It rewrites the production versions URL inside ZalnoLio.exe.config to the test URL, then starts the exe under mono with TEMP pointed at the folder so temporary files stay contained. I considered setting the setting in-process instead, but that can't reach a separate process, so editing its config file is the practical route.

Many assertions depend on asynchronous effects: launcher output, log lines, the form disposing, the page bridge becoming active. I need one polling helper. `WaitUntil` checks a condition up to 300 times, sleeping 100 ms between checks. It then returns a final evaluation, so callers can assert on the result. Without it, each test would grow its own sleeps.

For `StartForm`, the `CallbackObjectForJs` flags are static. Several forms opened in one test run would therefore see state left by an earlier window. I reset `bExitWithoutPrompt` to true so closing doesn't prompt, and `bUseJavascript` to false so it behaves as in a fresh process. By default I then wait until `bUseJavascript` turns true, which probably means the page has loaded. An optional `waitForPage` lets tests that only care about early state skip the wait. The using directive needs to change to `spaceNameMain`, since that is where `Form1` and the bridge probably live. Tests should pin the launcher log content after hand-off, an error line in ZalnoLio.txt for an unreachable port, and saved window placement across restarts.